The pistol's magazine holds only 12 rounds, which is too few and out of line with the weapon's intended balance. It should hold 17. Reloads, clip rewards, pick-ups and saved ammo should all follow the new size, and the total starting supply should stay the same.

The survival test checks the pistol's reserve after wave 5 as 48 − 12 + 40. That is the starting pool of 48, minus the one clip that sits loaded, plus the 40 rounds gained along the way. The 12 is the clip size, so raising the clip to 17 makes the expectation 48 − 17 + 40. The AK47 line stays 50 − 30 because only the pistol's clip changes. I want to change the clip size once in the pistol's weapon data, not adjust individual counts, so every path that works in whole clips picks it up.

The other suites must move with it. The player tests show the pool still totals 48 but splits as 17+31. A two-clip reward becomes 17+17, and the shop's ammo offer goes from 24 to 34. Saved per-player ammo in PlayerPrefs shifts as well. The tests should pin down that the starting total is unchanged while the loaded/reserve split and clip-based rewards reflect 17.